When the game changes a platform's size, the ball still collides with it as if it were the default 1.2-wide platform. A ball can land on empty space beside a shrunk platform. Collision should match the size the game actually gives each platform.

Right now the scene builder puts the "Block" tag and a fixed 1.2 × 0.6 × 1.2 BoxCollider on the root Block object. The visible platform is the Square child, scaled to (1, 0.2, 1) with the MeshRenderer. The game probably resizes the Square, so the mesh changes but the collider on the root does not. I could make the game code resize the root collider too, but that ties every resize to a second object. If I put the collider on the Square instead, its lossy scale applies automatically. A size of (1.2, 1, 1.2) keeps the default width at 1.2, and the thickness becomes 0.2 rather than 0.6.

The tag moves with the collider, because collision code probably checks the tag on the object it hit. Anything that finds platforms by tag now gets the Square rather than the root. That needs a look, especially code that expects PlatformJoker on the same object. A test should shrink a platform and check that a ball just outside the new edge falls. It should also check that the screen dump reports the scaled width.